When a manga page on this English scraper is missing part of its details table, or has no chapter listing at all, fetching the manga info throws partway through and the chapter list is lost. The details are optional, but the chapters are what users need. Fetching a single chapter has a similar flaw: when something goes wrong, the error goes only to the console. The chapter can keep a partial image list and gives no reason for the failure. The wanted result is that every chapter the page lists still comes back when the details are incomplete, and that a failed chapter returns no pages along with a message saying why.

The manga info parser selects the rows under the `mangaproperties` div. It only checks that the collection is not null before it indexes straight into it, reading `nodes[0]`, `nodes[1]` and later rows by position. A page with fewer rows than the code expects raises an index error. Then `SelectNodes` on the `listing` table feeds `nodes2` straight into a `foreach`. HtmlAgilityPack returns null when nothing matches, so a page with no chapters fails there. Either failure probably ends in the method's catch, and whatever was parsed, chapters included, is thrown away along with it.

I'll guard the details block so it runs only when the collection holds more than seven rows. I should confirm that this matches the highest row index the block actually reads. If the rows are missing, the details are simply skipped and parsing carries on to the chapter listing. That listing loop is wrapped in a null check, so an empty listing gives an empty chapter list rather than an exception. I could guard each field on its own instead. But the rows are read by fixed position, so a short table means the positions can't be trusted anyway, and skipping the whole block is more honest.

In `GetChapter`, the catch now also sets `chap.ERR_MSG` to the exception message and clears `chap.IMG_LIST`. A taken-down chapter then reports no pages and the reason, instead of a half-filled list. The sibling scrapers have the same unguarded `foreach` over `SelectNodes` results and need matching null checks. The tests should pin down three things. A page whose catalogue entry lacks an optional detail still yields exactly the catalogue's chapter count. A one-page chapter with no pagination returns its single page. A chapter with no picture returns zero pages and a non-empty error message.